The backing fields in the Supervisor variable classes have short, meaningless names. Var_LedPatterns stores its LED pattern array in a field called fm, and sibling classes use fq, fp, fo, fn and dc. These names say nothing about what the field holds, so the equality, serialization and parsing code is hard to read and review. Each field should have a descriptive private name that matches the public property it backs. The public API, equality behaviour and wire format must stay exactly the same, so existing callers and stored or transmitted data are unaffected.

In Var_LedPatterns, one private TArray<LedPatternPair> named fm holds the LED pattern list. The parameterless constructor sets it to a new empty TArray. The other constructor stores the passed array. The Patterns property converts to and from LedPatternPair[] through TArray's conversion operators. Equals delegates to fm.Equals. ToBinaryStream writes fm directly, and ParseBinaryStream fills it through Globals.UnPack with an out argument. The name fm has no connection to any of this, and it makes a reader cross-check the doc comment every time. The sibling classes have the same problem: FirmwareIntegrityHash uses fq, HardwareWarranty fp, MaintenanceNextService fo, LowestAllowedFwVersion fn and FakeOptions dc.

I'll rename the field to _patterns. That follows the underscore-camelCase convention and mirrors the property name Patterns, the same pattern I'm using for _hashValue, _warrantyDate, _nextServiceDate, _current and _enabled in the other classes. I'm choosing a plain rename over replacing the fields with auto-properties. Auto-properties would fit badly with Globals.UnPack, which needs an out parameter and cannot take a property. A plain rename also keeps the public property's conversion logic exactly as it is. The field is private, so the only references are inside the class: the constructors, the property accessors, Equals, ToBinaryStream and ParseBinaryStream. Every one of them has to change together or the class won't compile. I still need to check for reflection or generated code that looks up the old field name, because that would break quietly. The doc comment on the field stays as it is.

Nothing about behaviour should change. The variable id 0xff19, the serialized bytes and the equality semantics all remain. Existing round-trip tests should pin this down. A default instance should serialize an empty array, a populated instance should write and then parse back equal, and Equals should still compare through TArray.Equals.